The parcel round-trip helper in the BrainTree Android binding tests takes any type argument and relies on a double cast through object. A non-nonce type compiles and only fails at runtime. The helper should accept nonce types only, so misuse fails at compile time.

RoundTrip<T> takes a PaymentMethodNonce and its IParcelableCreator. It writes the nonce into a fresh Parcel, rewinds the data position to 0, and hands the parcel to CreateFromParcel. Because T has no constraint, the result has to go through object before the cast to T. That extra cast through object hides intent and lets a caller pass any type. A wrong type argument then shows up as an InvalidCastException inside a test instead of as a compile error.

I'll constrain T to PaymentMethodNonce. The helper only ever round-trips nonces, so this matches its purpose. With the constraint, the cast from the creator's result to T needs no hop through object, and I can drop the object cast. The cast is still checked at runtime, so a creator that yields the wrong subclass still throws, and that is the right outcome for a round-trip test. Call sites probably already pass concrete nonce types, but I should confirm they all still compile. No other code needs to change.